The reference-book tests overlap with other tests in the suite. The goods row test drives the package type, unit, producer and macro-row choosers, and a separate test drives the editor's sender, recipient, country and service mark choosers. The editor tests already reach those, so each behaviour is pinned twice and any change to them breaks tests in two places. These tests also construct the main window directly instead of opening it the way the rest of the suite now does. I want every chooser checked in one place only, and the main window opened the same way throughout, so the suite stays lean and consistent.

Right now these reference tests build the main window with `new FrmMainForm()` in six places, then click menu handlers and pull MDI children out of it. Elsewhere in the suite the main window is being opened through a shared `Ui.OpenMain()` helper. AdminTests now uses it too, and the startup test that built the form directly to check permission-driven menus is going away. If this file keeps calling the constructor, it will probably set the window up differently from everything around it. So I'll switch each of the five sites that stay to `Ui.OpenMain()` and keep `main.Dispose()` at the end as before. The variable is `var`, so the file no longer needs the `Forms` namespace import.

The bigger issue is duplication. `ChoosersOfAGoodsRowFillItAndListOnlyCodesOfTheCertificatesFormat` covers a lot. It seeds a package type, OK codes of two formats, an OKPD2 code, an OKEI unit, a WMI producer and an OKP code. It puts both a `CertificateItemString` and a `MacroString` on a host form and walks every chooser. Then `ChoosersOfTheEditorFillSenderRecipientCountryAndServiceMark` opens the certificate list, starts a Format2 editor and drives four more choosers. The editor tests reach the package type, unit, producer and macro-row choosers, and the editor's own choosers, through the real editing flow. Pinning them a second time here only doubles the maintenance cost.

The goods row test should shrink to what the editor tests do not reach. That is the OKPD2 chooser, plus the rule that the OK code chooser lists only codes of the certificate's format. The format filter is the one non-trivial rule: R5.01 has `Formats = "1"` and must appear and be chosen, while R5.03 has `Formats = "3"` and must not appear for a Format2 certificate. After the OK code choice, `item.Okcode` must be R5.01. After the OKPD2 choice it must be R5.21, because both choosers write into the same `Okcode` field. I'll rename the test to say it is about code choosers and their listing. A summary comment will record why the other choosers are left out, so nobody re-adds them. The seeding drops to the two OK codes and the OKPD2 code. The macro row and its host wiring go, and so does the editor test with its arm number settings, grid font and paging settings.

There is an edge case in that ordering. The OKPD2 choice overwrites the OK code, so the assertion on R5.01 has to stay between the two choices, not at the end. Otherwise the format check says nothing about what was written. The R5.03 exclusion is checked through the rows callback of `Choose`, and that stays as it is.

With the editor test gone, `FrmEditor` and its namespace import are no longer used here, so that import goes too. The `reference` and `controls` imports stay, since `FrmOkcodTotal`, `FrmOk2code`, `FrmContragents` and `CertificateItemString` are still used. ARM number 507 becomes free. The other ARM numbers in this file stay as they are, and I should check they don't collide with whatever the editor tests use.

Other test classes are being trimmed the same way. The data layer's certificate-with-items round trip and the unsynced tests are cut down or removed, and the sample registration file path moves into a shared `Database.SampleIcod`. This file doesn't touch the registration file, so nothing else is needed here. After the edit I'll make sure the file compiles with the reduced imports. The remaining tests should still pass when run in the `db` collection.